Enemy AI misbehaves in two ways. Pathfinding produces wrong routes whenever a tile still holds movement cost left over from an earlier search, so enemies take odd or overly long paths. Separately, an enemy that is not trapped has its attack range cut back to 1 even when it has a longer range. Both should respect the unit's real range and fresh path costs.

In the A* neighbour handling, a tile entering the open list gets its parent set to current, but its g_movementCost is computed as its own existing value plus the step cost. That only works if something reset the map's costs beforehand. The old comment admits the code relies on the clearAI pass after each move. If that pass is skipped or incomplete, costs pile up across searches and the f-values come out wrong. The correct A* rule is the parent's g plus the step cost, so I read current's g_movementCost from randomLvl.map using the rounded current.x and current.y. This removes the dependency on clearing, rather than trying to make the clearing more reliable. Whether clearAI is still needed for parentNode or other fields needs a look before I touch it.

In the movement branch, when hasNoMoves < 1 and onTrap < 1, range is forced to 1, which overwrites a ranged unit's larger range. Guarding it with range < 1 keeps 1 as a floor only. Tests should cover two things: repeated searches over the same map without clearing should return identical paths, and a unit with range above 1 should keep its range.